The combo rules (Pair and Same) and the tile resolution pass identify neighbour directions with bare integers: 0 for top, 1 for bottom, 2 for left, 3 for right. The same numbers are hard-coded in the value-comparison switch and in the helpers that gather free, savable and target tiles around a placed card. Nothing ties these numbers together, so it is easy to mix up left and right, or top and bottom, when reading or editing one place without the others. I want every place that names a direction to use shared, named directions. Gameplay must not change.

Right now, the Pair and Same checks each test four neighbours: topTile, bottomTile, leftTile and rightTile. Each test is guarded by `position != N`, where N is a literal from 0 to 3, so that the tile the attack came from is skipped. After the combo logic, `ResolveTarget` is called once per neighbour with the same literals, 0 to 3. In other files, a switch maps `position` onto the value pair to compare, and the helpers that collect savable, free and target tiles pass 0 to 3 along with the offset coordinates. Everything works only because all these places agree by convention that 0 is top, 1 is bottom, 2 is left and 3 is right.

The problem is not a current bug. It is that this agreement is implicit. Reading `position != 2 && leftTile...`, you have to remember that 2 means left. If someone reorders the helpers or adds a direction, nothing catches a mismatch. The fix is to give the four directions names in one place and use those names everywhere.

I'll reference them as `BoardComponent.TOPTILE`, `BOTTOMTILE`, `LEFTTILE` and `RIGHTTILE`, because the board is the natural owner of tile adjacency. I considered an enum, which would be stricter. But `position` is passed around as an int through `ResolveTarget`, the switch, and the `AddTarget`/`AddFreeTiles`/`AddSavableTiles` helpers, so an enum would mean changing signatures and any stored `TilePosition` data across several files. Integer constants keep every signature and every stored value the same. The switch in the comparison code also requires compile-time constants for its case labels, so these need to be `const int` rather than static readonly fields, or the switch won't compile. Their values must stay 0, 1, 2 and 3 to keep behaviour identical, since positions may already be stored in `TilePosition` lists.

Edge cases to keep in mind: the guard in each Pair/Same branch compares `position` against the direction of the tile being checked. So the constant on each line has to match the tile on that same line: TOPTILE with topTile, BOTTOMTILE with bottomTile, and so on. It's tempting to think in terms of the opposite side, but the existing literals pair 0 with topTile and valueTop, and I'll keep that mapping exactly. The same care applies to the neighbour helpers: y - 1 is top, y + 1 is bottom, x - 1 is left, and x + 1 is right. In the comparison switch, TOPTILE must still compare valueTop against valueBottom, and likewise for the other three sides.

Beyond this file, I have to replace the literals in the switch that fills `compareValue` and in the three neighbour-gathering functions, then search for any remaining 0–3 literals used as directions. That includes whoever calls the Pair/Same methods with `position` and any AI code reading `TilePosition`, which probably also deserve a look.

For tests, since this is a pure rename, I'd pin down the mapping itself. Assert that the four constants are 0, 1, 2 and 3 and distinct. Then run scenario tests: place a card with a matching top value above an existing card and confirm that a Pair or Same triggers on the correct neighbour and that the source tile is excluded. Also check that the free, target and savable tile lists report the expected direction for each coordinate offset.